In an ARAM fight, the pause dialog's surrender does nothing useful. The player should first be asked "really quit the battle?". Cancel should bring the pause page back, and OK should end the fight as a loss through the ARAM's normal end, with the player's core falling and the result screen following.

The ARAM manager already has an end path. It sets eResult and aramresult, and after a delay ExplodeNexusByResult brings down the losing side's core. Nothing lets the player end the fight on purpose, though. I want a Surrender method on the ARAM manager that reuses that path rather than a separate quit that unloads the scene, so the result screen appears as at any other loss. It marks aramresult as Destroy and eResult as Lose, calls mainCtrl.StopSomeGameLogic, and calls ExplodeNexusByResult directly instead of after a delay, since the player has already confirmed. If a result is already set, the fight is ending anyway, so it returns early and the win or loss stands.

The recheck dialog needs a reference to the pause page, its label and OK and Cancel buttons, and the prefab setup has to fill those in. OK closes the pause the way Continue does and then calls Surrender. The options pages in the pause also need UIOption.Initialize so their labels and toggles work. The tests should check that cancelling restores the page, that OK leaves eResult as Lose, and that the result screen shows the right side as the winner.